The vertex position calculations in MeshGenerator's two mesh-building loops cast the loop counters to float by hand before multiplying by gridSize. The casts add clutter and make these lines harder to read. Clean them up without changing the resulting vertex positions.

Both loops build each vertex as a Vector3 from topLeftX plus x times gridSize, the scaled height, and topLeftY minus (first loop) or plus (second loop) y times gridSize. Each x and y is wrapped in a (float) cast. gridSize is probably a float, so the int counter is already promoted to float in the multiplication and the cast does nothing. I need to confirm the declared type of gridSize first. If it were an int, dropping the cast would switch to integer arithmetic. That would still give the same exact values, but the sum would then depend on topLeftX being a float.

I'm leaving the UV lines alone. There, x / (float)width and (float)(x - xLength) / modWidth need their casts, or the result could become integer division and collapse the UVs to zero. The height term and the sign difference between the two loops stay as they are. A test should build meshes with a non-integer gridSize through both paths and check that the vertex positions match the current output exactly.